When I browse server templates and filter for output jobs, the list shows schematic templates rather than output jobs. The output job provider reads the schematic configuration items on the server, so the two kinds share one list and refreshing one also resets the other. Server output job templates should come from the server's output job configuration, kept separate from schematics. A test should show that the listing comes from the correct configuration.

Right now DataProviderOutputJob.FillServerTemplateList calls FillServerTemplateListFromConfiguration with CFG_ItemSchematic. Its InvalidateServerCache also clears the CFG_ItemSchematic entry. The comments treat this sharing as intended: the provider's class summary, the comments in its two methods, the note on the schematic provider, and the comment on the static serverConfigurationItems dictionary in DataProviderBase, which says several kinds read the same item type. That is the cause. Output job lookups go through the schematic configuration item, and both providers use one cached list. The fix is to pass CFG_ItemOutputJob in both places. The dictionary in DataProviderBase already holds one list per configuration item type, so it needs no new structure. Once output jobs use their own key, the schematic provider's list is no longer invalidated as a side effect. I'll correct the five comments to match.

For the test, I'll set up a vault whose GetConfigurationItems returns an item with revision GUID "J1" for CFG_ItemOutputJob and "S1" for any other type. GetItemRevisionsByGUID returns a revision list only for "J1", with HRID "OUTJOB-001-1", and null otherwise. Calling GetTemplateList for the server source with only TD_OutputJob should then give exactly one template with that HRID. This pins the item type the provider asks for. If it still requested the schematic type, it would resolve "S1", get null revisions, and the single-item assertion would fail.